Several test classes in the backend test project each repeat the same incantation to learn what the configured SQL Server connection fails with: they open a SqlConnection on ConfigHelper.GetDBConnectionValue(), catch the SqlException and keep the first line of its message. Then they compare the DAL helper's error against that line. The copies drift in small ways. Some keep the exception and split later, some split at once, and some catch with Throws and others with ThrowsAny. I want one shared place that the tests ask for this expected failure text, so the intent reads clearly and stays consistent everywhere.

In this test class, two methods check how WayBillTwoDALHelper reports a database it cannot reach. One is the intercept insert/query test and the other covers delete, modify and remark. Each first opens a fresh SqlConnection with MIROVIA.Services.LY.Library.ConfigHelper.GetDBConnectionValue() inside Assert.ThrowsAny<SqlException>. The first method keeps the whole exception and compares its first line with the first line of the helper's exception message. The second method splits at once and uses the text as the prefix for several Assert.StartsWith checks. The same pattern appears across other test classes, written slightly differently each time.

The real need is one named question that every test can ask: "what does connecting to the configured server fail with, first line only?" Because no SQL Server runs on the test machine, that text depends on the environment. Hard-coding it is not an option, so the tests must keep producing it at run time. A small internal static helper in the test project, probably called Database.ConnectFailure(), can wrap the ThrowsAny<SqlException> plus Split('\n')[0]. That keeps the probe in one place. I considered a shared fixture or a cached static value instead, but a plain method call stays closest to what each test does today and adds no lifetime concerns.

For this class, the insert test compares Database.ConnectFailure() directly with ex.Message.Split('\n')[0]. The delete/modify/remark test puts the result in a string named connect and keeps its StartsWith checks unchanged. The preceding validation asserts, such as "请写明原因", "请传入创建人Id" and "请传入Id", and the "查询失败,错误：" prefix check stay as they are. One subtlety is that the helper uses ThrowsAny. A test that used Assert.Throws<SqlException> before, as the AddWayBillByApi case does elsewhere, becomes slightly looser. That is acceptable, because only the message text is compared.

The other classes that repeat the probe need the same replacement. The new helper file needs a using for System.Data.SqlClient. After the edit, some test files may no longer use SqlConnection, so I should check whether their usings are still needed. The tests should still pin down that each DAL call's error begins with exactly the connection's own first message line, no matter which server is configured.